The routine that catches new connections up with match state walks the server's connection list twice: once to forget ids of empty or not-ready slots, then again to send settings and arena state to newly ready ones. Each pass repeats the null and ready checks, which makes the logic harder to follow. It should do the same job in one pass, with no change in behavior.

Today `SendStateToNewConnections` first loops by index over `NetworkServer.connections`. For every slot that is null or not ready, it takes the slot's `connectionId`, or the index when the slot is null, and removes that id from `_knownConnections`, `_arenaReadyConnections`, `_ceremonyReady` and `_ceremonyNoDungeon`. A second `foreach` over the same list then skips null or not-ready entries again. It sends settings, plus the arena message when `ArenaWorld.Serial > 0`, only to connections whose id was newly added to `_knownConnections`. The two loops split one decision across two places: each slot is either forgotten or possibly caught up. I plan to fold both into the indexed loop. The null or not-ready branch does the forgetting and then `continue`s. Ready slots go on to the `_knownConnections.Add` check and the sends, which stay as they are. The explanatory comment moves into that branch.

One ordering difference needs care. Forgetting now happens slot by slot, not all before any sending. That matters only if an empty slot's index could equal a live connection's id. Since ids probably line up with list positions, I don't expect a clash, but I still want to confirm it. Tests should check three things. A known ready connection is not sent settings twice. A slot that goes not-ready is dropped from all four sets. A connection that later reuses that id is caught up again and must confirm the arena layout and the dungeon.